Many source files in the Bll layer and related projects carry using directives that are no longer needed. These produce compiler and IDE warnings, blur which namespaces a file really depends on, and can tie assemblies together for no reason. The stale imports should be cleaned out without changing behaviour.

In this helper file, inside the namespace Veldevo.SageFramework.Bll.I7_70.Helper.Common, the using block pulls in Bll.I7_70.Core, BusinessObjectRepository, BusinessObject and Extensions, plus DataModel.Core and the two Dal.I7_70 Syracuse namespaces (WebService and Dto.Syracuse). I believe none of their types are referenced here. I still need to confirm that by checking the body of the file. I also need to watch for extension methods, because a namespace can be needed only for them, and that dependency is easy to miss. System.Transactions, Common, DataModel, Dal.Common, the collections and SqlClient imports and Interface.Helpers all stay.

Sibling files carry the same copy-pasted header, so I'll clean them in the same pass. Where a file turns out to depend on Veldevo.SageFramework.Common.Extensions, I'll add that import instead of keeping a wrong one. I won't write a test, since the code's behaviour doesn't change. The real check is that every affected project still builds without new errors and that the existing tests still pass.